The test sandbox can only run a test body that takes no parameters. That rules out parameterized or data-driven tests, which would need to run inside the isolated context with different inputs. Callers should be able to pass arguments through to the body they name.

Right now Sandbox.Run takes the name of a method on the calling test type. It loads that type inside a separate load context and points EngineHost.DataPath at a fresh temp directory. Then it calls the method with a null argument list. Because of that, any test body with parameters fails when invoked, so a theory-style test cannot hand its inline data to the sandboxed copy. The simplest fix is to give Run a params object[] and forward it unchanged to MethodInfo.Invoke. Existing calls that pass only the body name still compile and get an empty array, which Invoke treats the same as null for a parameterless method.

I'm choosing to forward raw objects rather than serialize the arguments. Primitives and strings cross the load-context boundary without trouble. Instances of types from the test assembly would not match the reloaded copies of those types, so callers should stick to simple values, and I need to check existing callers. A count mismatch will probably surface as a reflection exception before invocation rather than as a TargetInvocationException. A test should run a parameterized body through Run and assert that the body receives the values passed in.